The call in IsDBVersionSupported that fetches the Prirenor info manager refers to ServiceLocator by its bare name. That name can bind to the wrong type or become ambiguous. It should always resolve to the injection service locator so the version check keeps building and working.

Today IsDBVersionSupported gets its IPrirenorInfoManager from ServiceLocator.GlobalLazyComponentForLegacyCode<...>.Service. The bare name ServiceLocator depends on whatever usings and types are visible in PrireNor.Defs. Probably another ServiceLocator type is now in reach, which makes the reference ambiguous or binds it to the wrong class. I could add a using alias, or drop or reorder a using. But an alias adds a file-level name that is easy to miss, and touching usings could break other references in the file. Writing Prirenor.Injection.ServiceLocator in full is local and explicit, and it matches how the related event-log and operational-cache calls in the namespace are being qualified.

The lookup, the interface and the later Convert.ToInt32 handling stay exactly as they are. A non-numeric value still throws, and the caller still reports it as an unreadable DbBuild version. Any other bare ServiceLocator uses in this namespace still need a look so they get the same treatment. A test should check that the project compiles and that IsDBVersionSupported still gets the registered info manager and returns the build and service pack.